A brand-new team starts with only 100 diamonds. That is too little to try the diamond-priced parts of the game early on, such as creating a club, club sign-in, store cards, energy refills and chat speakers. New teams should start with 400 diamonds instead. Everything that charges or rewards diamonds should keep its current cost and reward, so only the starting balance changes.

The starting diamond grant for a new team is set elsewhere, and I am raising it from 100 to 400. The store test's comment describes the landing team as having 1,500 coins, 100 diamonds and 4 energy, which confirms the old value. In this club test, creating "Owls Club" leaves the owner at 80, so the club costs 20. The type-2 sign-in returns a diamond balance of 75. Both checks assert absolute balances, so both move by exactly the 300 I am adding: 380 and 375. The error codes (15001, 13031, 13000, 13034, 13002) and the 5500 coin result for the type-1 sign-in do not depend on diamonds, so they stay as they are.

I could rewrite these assertions as "starting value minus cost" so they would survive future changes to the grant. I am keeping plain literals instead, because they also pin the new grant itself, and a change to a price would show up as a wrong number. The same +300 shift applies to the other suites that assert diamond totals: tutorial, store (including the on-screen labels), assistant and chat room. The chat test sets me.Diamond = 1 explicitly, so that part is unaffected. Teams already saved in state probably keep whatever they have, and that still needs a look. The tests should pin that every cost and reward delta is unchanged while absolute totals rise by 300.